Checking a file's signatures keeps the window busy. Every time the window asks how far a signature can be trusted, the editor judges it again on the window's thread, and that means building a certificate chain for each signature, over and over. On a file with several signatures the window stalls while the list is drawn. Each signature's trust should be judged once, when the signatures are checked, and off the window's thread. The window should then only read the result. Trust shown for a signature must not change from what users see today.

Right now `TrustOf` is a one-liner that calls `SignatureTrust.Evaluate(signature)` on every call. The window calls it from its own thread, probably once per row each time the signature list redraws. `CheckSignatures` already moves the expensive part, `SignatureInfo.Read(data)`, onto `Task.Run` and publishes the result in the continuation. Trust was simply left out of that background step, so the costly chain building happens during drawing and happens again on each redraw.

I'll extend the `Task.Run` body so it reads the signatures and evaluates each one in the same pass. It will return a tuple of the list and a dictionary from `SignatureInfo` to `SignatureTrust`, and the continuation assigns both `_signatures` and a new `_trust` field together, so the two can't drift apart. On failure both fall back to empty. `TrustOf` becomes a lookup in that dictionary. If a signature is missing from it, which should only happen with an instance the editor didn't produce, it falls back to evaluating directly, so behaviour stays correct even then. I prefer this to caching lazily inside `TrustOf`. Lazy caching would still pay the chain cost on the window's thread the first time, and that first draw is exactly the stall I want gone.

There are some edge cases. The dictionary keys on `SignatureInfo`, so I need to check whether it has value or reference equality. Either works, since the window receives the same instances. If `Evaluate` can throw, the whole task now faults, and the file would show as having no checkable signatures rather than a signature with bad trust. I need to look at whether `Evaluate` guards its own failures. A second `CheckSignatures` replaces both fields at once, so stale trust from an earlier file can't survive.

While I'm here, two smaller clean-ups. `Signed` hand-rolls the "mark as edited" block: it sets `IsEdited`, raises, and invokes `EditedChanged`. The editor probably already has an `Edited()` helper for that. I'll call it, keeping `_changed = false` after it in case the helper sets `_changed`, but I still need to confirm it does the same three things. `Pixels` duplicates PNG-to-BGRA conversion that `Create.ImagePage.PixelsOf` likely already provides. I'll pass the decoded frame with `int.MaxValue` as the bound so the picture keeps its own size, and keep it as a separate method so drawn signatures never touch the imaging types.

A test should pin down three things. After the check completes, `TrustOf` returns the same trust `Evaluate` would, for each signature. A file whose structure can't be read leaves both the signature list and the trust empty. After signing, `IsEdited` is true and `EditedChanged` fires once, with the file left unchanged since the save. A picture signature should also still come through at its original pixel size.